The admin tests reach "branch 1's accounts" by writing the location globals (RoomNo, LOC_TYPE, Brn_NO and the others) directly before logging in, so the main window never goes through what a user does. Its menus are therefore in a state no real session reaches. The setup screens (users, rights, backup, locations) may pass here but fail for a user who must pick the branch and open the control session first. The tests should get to each screen the way a user does, through the branches menu, the location window and File › Control, so they cover the real path.

Today AtBranch in AdminTests calls NewDatabase, sets RoomNo = 2, LOC_TYPE = 0, Brn_NO = "1", Brn_name = "Branch 1", clears the warehouse and showroom globals, and only then calls LogIn. The main window, MDIParent1, never sees the branch being chosen. Any menu enabling or rights lookup that runs when a user picks a location through Form23 is skipped. So the tests check the screens under a state the program never builds for itself.

I want AtBranch to log in and then act as a user inside OnUi. It clicks the first entry under BrnchsTSM, which opens Form23, and clicks that window's Button2 to confirm. For the tests that use the setup menus it also clicks ControlTSM, the File › Control session. The control step becomes an optional parameter and not a second helper, because the branch steps are the same either way. Everything runs under a MessageAnswerer that answers OK, so any message box along the way does not block. Afterwards I assert that Brn_NO is "1". That ties the helper's result to what Form23 actually set, not to what a test wrote. I prefer this to keeping the globals and adding a few menu refreshes by hand, because that would still be guessing at what the program does.

Not every test should go through this. ChoosingTheBranchSetsItAndShowsItsWorkspace tests the choice itself, so it must start with no location chosen. It now only creates the database and logs in, then clears Brn_NO, Brn_name and RoomNo. Those globals outlive earlier tests in the same process, and a branch left over from a previous test would hide a failure. PlateSheetIsReadAndPlatesOnFileAreMarked is the other exception. Its menu item has no rights row, so it is enabled only until a location is chosen. Picking branch 1 would switch it off, so that test also just creates the database and logs in. The user, permission, backup and establishment/branch/workshop tests all use the setup menus, so they call AtBranch(True).

The same idea applies elsewhere. WorkshopTests builds its workshop or warehouse through the location setup and the rights screen instead of setting ShRoom_NO and LOC_TYPE. ReportTests' Start takes the location each report's menu needs, including "none" for menu items with no rights row, and reuses the workshop helper for kinds 4 and 5. Those changes follow the same reasoning and stay consistent with how AdminTests reaches its branch.

The main thing the tests must pin down is that the path works. After the branches menu and Form23, Brn_NO is "1", and each setup screen still opens from its menu item once the control session is active. If a screen's item is disabled after these steps, Open on that item should fail loudly. That is exactly the regression the old globals-only setup could not catch.